Saving a sales return after choosing the item through a select dialog or the item lookup can write the wrong QtyAvailable to Items. The stock should always rise by exactly the returned quantity, however the item was chosen.

On save, the Items update takes QtyAvailable from txtQtyLeft and relies on txtPurchaseQty_TextChanged having already prepared it. That handler only runs when the quantity box changes. The select dialogs and the item lookup fill the quantity before the stock figure, so the handler works from a stale or empty stock value. By save time txtQtyLeft no longer matches old stock plus the returned quantity, and the wrong value is written.

I could reorder the assignments in every dialog and in the lookup, but that touches several places and the next caller could break it again. Instead I will call txtPurchaseQty_TextChanged(sender, e) once more just before building the update. It probably ignores its arguments, but I should check that. I also need to confirm that it computes from the current stock and quantity boxes rather than adding onto txtQtyLeft. Otherwise running it twice would count the quantity twice. Typed entry should give the same result as before.

Separately, the item select dialog's btnSelect only acts when Flag is set, and clicking a grid row should set it. That probably needs its own Click handler on dgrdItems.

A test should pick an item through each dialog and through the lookup, save, and check that QtyAvailable equals the previous stock plus the returned quantity. It should do the same for a quantity typed by hand.